In the menu layout setup, the local that holds half of widthRequest is named as if it were a user cell's width. It is actually passed to each MenuGridCell as its height and used as the per-row height when computing the menu's total height. The misleading name makes the sizing code hard to follow and easy to get wrong when someone adjusts row heights. Please give it a name that matches its role. Behaviour must not change.

The method computes userCellWidth as widthRequest / 2. The comment above it says this halving exists because the grid shows two cells per row, and that the same value serves as each grid row's height. The value goes to the MenuGridCell constructor as its second argument, next to widthRequest. In the total-height sum it is scaled with MyDevice.GetScaledSize and multiplied by the row count, (_menuGrid.Children.Count + 1) / 2. Both uses treat it as a menu cell's height. "User" also has nothing to do with these cells, since they are built from _menuTypeList items, not from UserPanel. The name just misleads. I will rename it to menuCellHeight and update both references.

I considered splitting it into separate width and height variables. That would add a second value that has to stay equal to the first, and it would not change anything, so a plain rename is enough. I will keep the existing comment, because the new name now agrees with it. The variable is local, so only its declaration, the constructor call and the height formula need to change. The renamed code should compile and lay out exactly as before. A check worth keeping is that HeightRequest for a given widthRequest and menu item count matches today's value, for example with widthRequest 500, where each row is GetScaledSize(250) high.